ReferenceItemCacheKey counts two keys as equal when only their ItemId matches, even if RouteId or Version differ. That conflicts with the hash, which mixes in all three. Cached reference items for different routes or versions can be confused. Equality should respect all three fields.

Right now the == operator (and probably the Equals paths that rely on it) compares only ItemId once the null checks pass. The summary comment says the hash mixes in RouteId and Version as well. So equality and hashing disagree. Two keys that hash differently can still be called equal, and a dictionary or cache lookup can behave in unexpected ways. Worse, an item cached for one route or version can match a key for another. I could make the hash use only ItemId instead, but that keeps the collision. ReferenceItems really are told apart by route and version, so I'm extending equality to compare all three fields.

I'll update the summary comment to match. The null handling stays as it is. I still need to check that Equals, GetHashCode and != all go through this operator or stay consistent with it. I also need to check how Version compares with ==: if it's a reference type without an overloaded operator, this compares references, not values. Tests should pin down that keys differing only in RouteId or only in Version are unequal, that fully matching keys are equal and hash the same, and that null cases still behave.